The bullet-hit damage code in Boss carries explicit float casts that do nothing. They cast values that are probably already float, or cast into float arithmetic anyway. They add clutter and hide what the damage calculation does. Remove them without changing how much damage a boss takes.

In both places where Boss handles a bullet colliding with it, damagePercent is set by casting b.GetCollisionScalar(...) to float. The damage passed to health.Damage also casts b.GetDamage(armor) to float before multiplying. These casts are probably redundant. If GetCollisionScalar returns float, the first cast is a no-op. Multiplying a float by GetDamage's result gives float arithmetic with or without the inner cast. I still need to check the return types: if either returns double or a wider type, dropping a cast could cause a compile error or change rounding. The outer (int) truncation has to stay, because Damage takes the truncated value.

The same cleanup is going in elsewhere, so this is one consistent sweep. Examples are the Tread offset, PineconeBullet's GunModel lookup, BobcatCreep's frame rate and the Wave label scale. The two Boss blocks are nearly identical, so I'll edit both the same way rather than factor them out now. A test should pin down that a bullet with a known collision scalar and damage still takes away the same integer health as before. It should also check that the freeze time logic is untouched.